Opening a very large document from a snapshot needs to stay cheap. Element objects such as Paragraph and its runs should be created only for lines that are actually realized in the view, not for every node in the snapshot. Scrolling to the very end must still show the last paragraph correctly. Without this, big documents load slowly and use too much memory.

A snapshot loaded through FlowDocument.Load produces root nodes whose Owner element can be made later, probably during layout. I want a test that proves this laziness holds at scale and doesn't quietly regress into building everything. I build 20000 paragraphs with SetBulkText and AddParagraphRange, each six characters from "p{i,5}". I show the document at 300 by 200 and count the root children whose Owner is non-null. That count must lie between the realized count and the realized count plus 5, which leaves a little slack for neighbouring lines. The realized count itself must stay between 3 and 40. The first realized node must be a ParagraphNode reading "p    0" laid out on a single line. After I set the IScrollable offset to 1e9 and relayout, the last realized element must be the paragraph "p19999". That checks both clamping and on-demand creation at the far end.

On a load this size, per-node work in the snapshot constructors adds up. The full null scan in SnapshotNodeChildren is one example. This probably ties in with the constructor checks being dropped elsewhere, but that trade-off still needs a look on its own.